The AAT reason list (motifs) cache does not recover well from failures. When a download fails after a version change, the new version number stays recorded, so later calls assume the list is current and do not download it again. A damaged cached file makes the initial load throw instead of being ignored. Asking for the top-level reasons before any data is loaded crashes with a null reference rather than giving the library's usual AAT reason error. The list should recover on the next call, and every failure should come back as a proper library error.

The Charger(version) path compares the requested version with s_version. When they differ, it stores the new version first and then calls TelechargerListe. The version has to be set beforehand because TelechargerListe writes it into the file. The catch is that a failed download leaves s_version holding the new value, so the next Charger call sees a match and skips the download, even though the old data may be gone. I want to keep setting the version before the download. I'll save the previous value, wrap the download in a try/catch that puts the saved value back, and rethrow so the caller still sees the original error. Setting the version after the download would be simpler, but the file write depends on it, so that option is out.

Loading from disk is exposed in the same way. If XmlDocument.Load or OutilsXml.Deserialise fails on a damaged file, the exception escapes. I'll catch it there and reset s_donnees to null and s_version to "". The empty version can never equal a real requested version, so the next Charger(version) will download again. The durations table loader needs the identical treatment, so both caches behave the same way.

RechercherSousMotifs returns s_donnees.GetListeMotifsReturn directly for a null or empty code, which throws a NullReferenceException when nothing is loaded. RechercherMotif already guards against this, so this path should do the same and throw ExceptionsTLS with CodeErreurTLS.INTERNE_AAT_MOTIF. I'm assuming that is the code RechercherMotif uses, which still needs a look. Tests should cover four cases: a failed download followed by a retry does attempt the download again, a corrupt cached file is skipped and re-downloaded, an empty code with no data gives the AAT error, and a normal version change still updates the file.